The invoice form's code is cluttered with odd indexer forms. Parameter lookups are written as Parameters[("prf")], and grid cell reads as Cells[(0)]. The parentheses do nothing, but they make the queries harder to read and suggest something special is happening. A generic handler name, button1_Click, also hides which button it belongs to, the provisional receipt button. I want this file tidied into plain, idiomatic indexing with no change in behaviour. Parameter binding order and values, the grid row lookup and the queries must all work exactly as they do today.

Right now the form builds its OleDbCommand objects by adding named parameters (prf, cnp, and then ctr or cod depending on the query). It assigns their values through expressions like Comando.Parameters[("prf")].Value. The grid double-click path reads dataGridView1.CurrentRow.Cells[(0)] both to test for an empty value and to copy the control number into txtctr before calling load(). Each parenthesised argument is an ordinary string or int expression. The compiler treats Parameters[("prf")] exactly like Parameters["prf"], and Cells[(0)] exactly like Cells[0]. So this is not a bug. It is noise that makes a reader stop and wonder whether some overload or cast is meant.

I will strip the redundant parentheses everywhere in this file. That covers the two-parameter query, the three-parameter ctr query, the single prf lookup that feeds prfdecr, and the three-parameter cod query keyed on txtcnpj, plus the two Cells reads in the grid handler. I considered a bigger cleanup instead, such as switching to Parameters.AddWithValue or naming parameters with an @ prefix. With OleDb, binding is positional. The existing comments stress that parameters must be added in the order their placeholders appear in the SQL. I don't want to touch the Add calls or their order, and doing so would mix a real behaviour risk into a cosmetic change. So the Add lines, their OleDbType.VarChar types and their order stay exactly as they are. Only the lookups used to set values change.

Edge cases barely apply, because the semantics are unchanged. The CurrentRow.Cells[0].Value.ToString() call still throws on a null value and still lands in the surrounding try, just as before. The Read-then-field guard around prfdecr is also untouched. I'm keeping this change purely syntactic so that any later behaviour fix stands apart from it.

Alongside this, the handler named button1_Click in the same form becomes btnReciboProv_Click, to match the control it serves. The test that drives the click by handler name must switch to the new string. Otherwise reflection-based invocation will fail to find the method. The designer wiring for that button's Click event probably also references the old name and needs a look. The existing form tests should pin this down. They must still open an invoice from the list, load it by control number, and open rptRPS titled "Recibo Provisório" through btnReciboProv_Click.